When dragging a witness line manipulator, the edit's transaction is committed only when the transaction manager reports a multi-transaction. Otherwise it stays open and lingers. Drags should always commit their transaction when they end, and cancellations should leave no stale transaction behind.

Today EndTransaction returns early when mTransaction is null, which is fine. It also returns early when TransactionManager.IsMultiTransaction() is false, and the comment admits that mTransaction then stays set. So in the ordinary single-transaction case the edit never reaches mTransaction.Commit(). The manipulator keeps holding a transaction that should be finished, and a later begin or cancel probably acts on that stale object. I am dropping the multi-transaction guard so that any live transaction gets committed. I am not adding a separate path for the non-multi case, because nothing in this method suggests the commit is wrong there.

The cancel path calls TransactionManager.UndoAndDiscard() when mTransaction is non-null but leaves the field pointing at the discarded transaction. A later EndTransaction would then try to commit it. I am clearing mTransaction right after the discard. Whether Commit itself resets the field still needs a look further down the method. A test should check two things: a drag with no multi-transaction commits and the edit persists, and a cancel followed by end does not commit anything.